The select-option screen is cached and reused for every caller. Its button and label texts are fixed when it is first built, so after the application culture changes it keeps showing texts in the old language. The numeric entry screen has the same problem and is being fixed alongside. Also, passing null options with a close handler fails when the screen closes instead of reporting no choice. The screen should appear in the current culture, a null options list should behave like an empty one, and the result must always come from the screen the user saw.

Today Show in TelvarenSelectOptionsScreen builds a new instance only when the static __selectOptionsScreen is null or disposed. The texts are set at construction, so a change of TelvarenApplication.Culture is never seen. The text entry screen probably already handles this by remembering the culture it was built with and rebuilding when it differs, and I want the same rule here. I add a _culture field, set from TelvarenApplication.Culture at construction, and rebuild when it no longer matches the current culture. When I replace an instance I dispose the old one only if IsClosed is true. If it is still on screen I leave it alone, because its pending callback has to work.

That pending callback is the second problem. The lambda reads __selectOptionsScreen.SelectedIndex from the static field. Once replacement can happen, that field may point at a different instance by the time the screen closes. I capture the instance in a local, screen, and use that in both ShowScreen and the callback. The callback also reads options.Length on the caller's array. Initialize already turns null into an empty array, but that only covers its own copy, so null options with a close handler throws in the callback. I normalize once in Show into a local, choices, and pass it to both Initialize and the callback. Initialize then takes it as given.

The numeric entry screen gets the same culture check, the captured local, and disposal of a closed instance. A test should switch the culture between two calls and check that a new instance with the new texts is shown. Another should pass null options with a handler and expect an OK or a cancel to report a null item without throwing.